The tab-drawing routine in ArenaWindow.VentanaPestanias uses unclear local names. The counter of visible tabs is called num2, and the rectangle for each tab is called position. A reader has to trace the loop to see that the first sets the 81 px horizontal offset and the second is one tab's rectangle. DungeonWindow has the same routine with its own unclear names. I'd like both windows to use clear, matching names so the tab layout reads the same in each. There must be no change in behaviour: same visibility rules, layout, drawing, sounds and click handling.

Today VentanaPestanias loops over pestanias and checks a visibility condition built from opcionesArena and esperandoPartida for each index. For each visible tab it builds a Rect. The x value is rectaPestanias.x plus 81 times a running counter, and the y value is rectaPestanias.y plus 15. The method then draws the selected or unselected texture and the matching label style. It places a blank button over the tab. A click plays a sound, resets pagination_actual to 0 and sets pestaniaSeleccionada. The counter goes up only for visible tabs, which is what packs them to the left. The counter is named num2 and the Rect is named position, and neither name says what it does. num2 in particular hides the fact that it counts visible tabs, not loop iterations.

The fix is a pure rename. I'll call the counter contadorPestanias and the Rect individualPestania. These follow the file's Spanish naming (pestanias, pestaniaSeleccionada). DungeonWindow's VentanaPestanias has the same shape with j and newWindow, so I'll give it the same two names. The two routines then read the same. I'm not pulling the shared logic into a common helper in the Windows base class. The visibility conditions differ per window, and small details differ too: Arena passes 1f to PlaySFX, and Dungeon uses int arithmetic without the float cast. Merging them would be a behavioural refactor, which is beyond a naming cleanup.

Edge cases matter only as far as nothing may shift. The counter must still go up inside the visibility branch and nowhere else. Every use of the Rect has to be renamed: the two DrawTexture calls, the two Label calls and the Button. A missed reference would fail to compile rather than misbehave quietly. I also want to make sure the new names don't clash with any field or local already in either class. I'll leave the (float) cast and the constants 81 and 15f exactly as they are.

There is no logic to test, so a successful build is the main check. A quick visual pass is worth doing. In ArenaWindow, open the arena list, the arena options state and the waiting-for-match state, and confirm the visible tabs still pack left at 81 px steps. Clicking a tab should still switch content and reset pagination. The same tab switching in DungeonWindow should look unchanged.